The method that converts an Outlook/Redemption appointment into a calendar table row declares several locals in PascalCase: LastInstanceDate, StartTime, EndTime, PatternStartDate, RecurType, RepeatString. Nearby locals such as body, categories, startDateTime and iInterval use camelCase. Because of the mix, these locals are easy to mistake for properties of the recurrence pattern, which have the same names. The locals should follow the same lower-camel-case convention as the rest of the method. The produced calendar rows must not change at all: same values in the same columns, for every recurrence type.

In this method, when isRecurring is true, the code reads the recurrence pattern from p_objAppointment through Redemption and fills a set of locals. EndTime and StartTime come from rdoApptpattern. PatternStartDate comes from rdoApptpattern.PatternStartDate. LastInstanceDate is read from a MAPI named property, raised to PatternEndDate if it is earlier, and then moved forward one day. RecurType gets a letter code ("D", "W", "Y", "YD", "MP", "MD") depending on patternType, and RepeatString is set to "1". Two blocks then copy these values into calendarRow at fixed column indexes before the row is added to NsfToEml.CalendarTable.

Nothing here is wrong at runtime. The trouble is readability. The locals share names and casing with Redemption members. A line like "StartTime = rdoApptpattern.StartTime" reads as if it assigns a property to itself, and a later "calendarRow[66] = StartTime" makes me stop to check whether it refers to a field, a property or a local. The other locals in the same method (body, categories, startDateTime, startTimeZone, endTimeZone, location, strWeekDays) are camelCase, so these six break the pattern.

I'll rename them to lastInstanceDate, startTime, endTime, patternStartDate, recurType and repeatString, and update every read and write of each. I'm deliberately limiting this to a rename. The two row-filling blocks repeat most of their assignments, and folding them into a helper is tempting. But that would mix a behavior-risky refactor into a cosmetic change and make review harder. The same applies to the first block writing endInEndTimeZone into column 138 while the second block writes the pattern EndTime there. I'll keep both exactly as they are so the output cannot change.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before renaming I need to search the whole method for any existing startTime, endTime or similarly named local, including any declared in the elided parts between the declarations and the recurring branch. I'll also check that no lambda or nested block already uses these lowercase names. The Redemption members stay PascalCase because they belong to rdoApptpattern and are not renamed: StartTime, EndTime, PatternStartDate, PatternEndDate, RecurrenceType. The inline column comments such as //RepeatUntil and //RepeatUnit describe target columns, not variables, so they stay as well. All of these locals live inside one method, so no other file should need to change. A quick search for the old names across the project is still worthwhile to confirm nothing else refers to them, for example through reflection or generated code.

For each variable I'll make sure both the declaration and every use switch together. A half-renamed identifier would either fail to compile or, worse, bind to some other symbol with the old name if one happens to exist in a wider scope. The compiler will catch most mistakes, but I'll read through the branches for each patternType to confirm each assignment now targets the renamed local.

To verify, the method should still compile cleanly, and migrating sample recurring appointments should give identical calendar rows before and after. That means one appointment each for daily, weekly, monthly, month-nth, yearly and year-nth patterns. A test should check the values in columns 66, 138, 154, 155, 156, 157, 176 and 180 in particular, since those come from the renamed locals. It should also include a case where the last-instance property is earlier than PatternEndDate, so that the adjustment path and the added day are still exercised.